The English language ID "1033" is typed out by hand in three places in the update-information code: where descriptions are read from a file, where they are written, and where lookup falls back to English. If one copy changes and the others do not, files stop round-tripping. The default language should come from one shared definition.

Today the code uses the literal "1033" in three spots. When reading, an Update_Description line with only two parts is stored in `_UpdateDescriptions` under "1033". When writing, the line is emitted as Update_Description:1033:description. When looking up a description, an lcid missing from `_UpdateDescriptions` is replaced with "1033" before calling `GetUpdateDescription`. These three must agree. If the writer's key differs from the fallback key, a freshly written file gives no English fallback. If the reader's default for old two-part lines differs, older files lose their description.

I want all three to refer to `iSSystemConst.DefaultLCID` instead of each keeping its own literal. That is better than a private constant in this file, because other code probably needs the same default. Before relying on it I still need to confirm that it is a string (the dictionary keys are strings) and that its value is exactly "1033". That keeps existing files on disk parsing and matching as they do now.

A test should cover three things. A written file should read back with its description under the default key. A legacy two-part line should land under that same key. A lookup with an unknown lcid should return the English text.